The markup section wrapper is unreliable in a 64-bit process. When the engine reports new or restored sections, each wrapper gets its native address squeezed through an int, so on 64-bit the address can be cut short and the wrapper may point at the wrong memory. Closing a file should also drop every section wrapper and raise `Closed` with a count of zero, matching the note, decal, PMI and animation managers. Section handling should keep full native addresses, and clean up predictably when a file is closed.

Right now `SectionManager` declares its own `FileEventDelegate` and `SectionEventDelegate` at namespace level with `ThisCall` and `SuppressUnmanagedCodeSecurity`, and keeps instances in `m_fileEventDelegate` and `m_sectionEventDelegate`. In `OnSectionEvent`, both the create/import path and the restore path build wrappers with `new Section((int)*item)`. That cast truncates the native section pointer to 32 bits. It works in a 32-bit process and quietly breaks in a 64-bit one. The animation manager has the same 32-bit assumption in its hand-computed offsets (4-byte steps, `>> 2`), and I'm moving that to 8-byte steps, so sections need the matching fix. `Section` needs a constructor that takes the native pointer directly. Other files have to provide that, so I'll check it.

I'm also giving the class one internal constructor taking `Core` and the native `viz.SectionManager*`. It stores the pointer, creates `m_sections`, assigns both delegates to fields before handing them to `AddFileEventCallback` and `SetOnSectionEventCallback`, and adds `OnFileEvent`. For event kind 4 (closed), `OnFileEvent` calls `Nullify()` and then raises `Closed` with `SectionEventArgs(0U)`. All other kinds are ignored. The order matters: handlers of `Closed` should already see nullified wrappers. Keeping the delegates in fields rather than passing lambdas inline is the point, because otherwise the GC could collect a delegate the engine still calls.

The note, decal, PMI and animation managers all use `FileEventDelegate`, so declaring it once per file would clash. I'm removing the local declarations from here and making the class `partial`, like the other managers. The shared delegate types probably have to live in one common place. `GalviTec.Util` no longer seems needed here, but I'll confirm nothing else in this file uses it. Whoever creates `SectionManager` now has to call the new constructor with the core, and I still need to look at that call site.

Tests should check several things on 64-bit. Created, imported and restored sections must carry the full native address. A kind-4 file event must nullify every tracked section before `Closed` fires, with a count of zero. Other file-event kinds must leave `m_sections` untouched. Both callbacks must still fire after a forced garbage collection.